GetBaseUris routes its error text through a redundant local before copying it into the out parameter. The code reads as if the local mattered when it doesn't. The out parameter should be assigned directly, so the method is simpler and clearly always sets errorMsg, with the same behaviour as today.

Right now GetBaseUris declares a local errorMessage as an empty string. In the catch block it sets that local to ex.Message, and just before returning it copies the local into errorMsg. The out parameter only ends up definitely assigned because of that final copy. The indirection adds nothing, so I want to write to errorMsg directly. I'll set it to "" at the top so the compiler's definite-assignment rule holds on every path, and assign ex.Message in the catch.

The behaviour stays identical. On success errorMsg is empty. On an exception it holds the exception message, and the settings dictionary still has empty ApiAccessPoint and WebAccessPoint entries. This is one of several similar tidy-ups elsewhere, like dropping a temporary when moving AuthenticationError into errorMessage. A test should confirm an empty errorMsg on success and ex.Message plus the two empty entries on failure.